Several test classes each keep their own private copy of the same small helpers. These helpers split the player's output into the screens printed by each "show", read the saved prefs file, parse a saved date, and load a shipped table's rows. The copies have already drifted apart: one strips carriage returns before splitting and another does not, and they split on slightly different markers. Because of this, the same screen can be cut differently depending on which test reads it. I want one shared behaviour for all of these that every test class uses, so fixes land once and the tests agree.

Today the job-hunt tests have their own versions of these helpers. The run helper splits the screen on "> show\n", keeps everything up to the next "\n> ", and parses the prefs file into a JObject. Row reads a table's JSON from Resources/Json and takes the first row whose field matches the value as a string. A private Date parses a save key with the invariant culture. The screens tests have near-identical Shows, Rows, ById and Save. The career tests have Saved, a Screens that strips "\r" but splits on "> show" without the newline, and an Event lookup that walks Table.Row index by index. The shared runner and Table classes already exist, so the duplication is accidental rather than needed.

I'll put the output and save concerns on PlayerRun: Shows, Saved and Date. The table concerns go on Table: Rows, plus ById for the common lookup by integer ID, and Table.Row reuses Rows. For Shows I'll take the stricter form. It strips "\r" so the "\n" markers hold under Windows line endings, and it splits on "> show\n". In the job-hunt file I'll keep the local Row(table, field, value), because it matches on arbitrary fields such as PlayerLevel and OptionString lookups by ID with a string comparison, which ById doesn't cover. I'll just build it on Table.Rows. The College and FirstLine statics stay as they are.

The edge case is the career tests. Their old split left a leading newline at the start of each screen, and the shared one won't. Their InOrder checks look for substrings in order, so they probably don't care, but I should confirm nothing there anchors on the start of a screen. The "\r" stripping is new for the job-hunt and screens tests. On "\n" output it changes nothing, and on "\r\n" output it only makes the existing assertions reachable. Date keeps the invariant culture, so deadline and KPI date comparisons behave the same. Once its Date copy is gone, the job-hunt file may no longer need its globalization import; that needs a look. The screens file keeps its own Days helper, which uses CultureInfo directly.

No new behaviour needs a new test. The existing job-hunt assertions are the check: the offer deadline string, the career start date of 1 July, and the KPI date three months later. The screens and career assertions must pass unchanged against the shared helpers, which pins down that the unified splitting and lookups agree with what each class did before.